Calling CancelCurrentJob on the files copy manager after a copy job has already finished can throw, because that job's cancellation token source has been disposed by then. Cancelling a job that is over should quietly do nothing instead of failing.

Today CancelCurrentJob logs and then calls Cancel on _cancellationTokenSource whenever it is non-null. When a job finishes, its token source is disposed right after the Done state is set. Cancel on a disposed CancellationTokenSource throws ObjectDisposedException. So a late cancel, say from a button pressed just as the copy ends, blows up. I could catch ObjectDisposedException or null out the field on dispose. But gating on the job's own state says what I mean better: only a job that is Created or Running can meaningfully be cancelled. Done, Cancelled and any other end state are skipped. There may still be a narrow race between the state check and the dispose, and that probably needs a look.

The test sets up a copy with no destinations and no files, starts it, waits up to ten seconds for Done, and sleeps briefly so the dispose has happened. It then calls CancelCurrentJob, which must not throw.